Some methods in the shooting component have local variables with names that are too short to tell what they hold: an animator is called `an`, a spawned projectile's transform is called `p`, and a projectile's trail renderer is called `tr`. Anyone reading the burst-reload logic, the projectile spawning or the projectile recycling has to work out what these stand for. Rename them so the code reads clearly. Behaviour must not change: same animator parameters, same projectile placement and aim, same pooling.

In the burst loop, once `_currentBrust` drops to zero or below, the code draws a pause from `_burstInterval`. It then finds an Animator on this object or its parents, stores it in `an`, sets "ReloadDuration" to that pause and fires "ReloadBullet". `ShootProjectile` keeps the spawned transform in `p`, places and orients it at `_muzzle`, activates it, and later points its forward at an aim that is jittered by `_shootInaccuracy`. The return-to-pool path disables the projectile's trail through `tr` when the queue holds fewer than 10. None of this is broken. The short names just make the reader work harder, and `p` is used across the whole body of `ShootProjectile`.

I'll rename them to `animator`, `projectile` and `trail`, matching the descriptive renames going into the related movement, view and camera code. One collision needs checking. The pooling method already has a `projectile` parameter, but there the local I'm renaming is `tr`, which becomes `trail`, so nothing clashes. Inside `ShootProjectile` the name `projectile` is new. I still need to check that nothing else in that method or the surrounding class uses that name as a local. A member field of that name would be shadowed silently. Every use has to be renamed together, including the later `p.forward` assignment, or the code won't compile.

The logic, string literals and conditions stay exactly as they are: the `if (animator)` and `if (trail)` null checks, the "ReloadDuration" and "ReloadBullet" parameter names, and the `_queue.Count < 10` bound. A test would only need to confirm that the code compiles and that shooting, burst reload animation and projectile recycling behave as before.